When a page draws a form XObject whose content stream cannot be decoded, font-usage collection and page rendering do not handle it consistently. Such a form should simply count as empty content, so font analysis and drawing both still work for the rest of the page.

Today CollectFormXObjectFonts has its own copy of the form-walking logic. It gets the form's stream, resolves its resources, skips the parse when the stream is null, and otherwise calls ContentStreamProcessor.CollectUsedResources. The recursive "Do" case inside ContentStreamProcessor does the same work but has no null check, so a nested undecodable form probably reaches ContentStreamParser with a null stream. The rendering paths for FormXObject and the form operator build their parsers without a guard too. Only the Show helper in Page.Draw and the page-level OperatorList builder check for null.

I don't want to add guards at each call site. Instead I'll give ContentStreamProcessor one internal helper that walks a form and takes a depth, and have both the "Do" case and this method call it, the latter starting at depth 0. On the rendering side, OperatorList gets a reader that turns a null stream into an empty OperatorList. The form renderers and Page.Draw then use that reader, and the now-unused Parsing imports go away. For the test, each page in the fixture should draw a FlateDecode form whose data isn't deflated. The existing font-usage expectations must stay the same: fonts 9–11 are used and 12 is unused. Rendering those pages must not fail.